Support for Word start-up trouble is mostly guesswork today. The Office registry helper can disable Word's start screen, but it cannot tell where Word keeps the user's templates folder (where Normal.dotm and the default templates live), and it cannot tell what Word's own options were set to when a user reports a problem. Other template work needs that folder location. Support also needs Office's option values written to the add-in's log so they can see Office's actual configuration without asking the user to dig through the registry.

The registry helper already builds the per-application Options path under HKCU Software\Microsoft\Office\NN.0\APP\Options. It does this with GetOfficeVersionNumber when it writes DisableBootToOfficeStart. It also has GetOfficeCommonPath for the Common branch. Nothing reads either place back. So I'm adding two read-only helpers next to the existing writer.

The templates location lives in the UserTemplates value under Common\General. I use OpenSubKey rather than CreateSubKey, because a lookup must not create keys that Office never wrote. If the key or the value is missing, the result is null. A value that isn't a string also becomes null through the "as string" cast. I follow the Try pattern: the folder comes out through the out parameter, and the method returns false when the string is null or empty. That lets callers fall back to their own default instead of treating an empty path as real. Probably the new "My Word templates" folder work is one such caller, but that still needs a look.

For the log, I open the same Options path the writer uses. If the key is absent, I trace that and stop, because that fact is itself useful to support. Otherwise I trace each value name with its value, one per line, through LogHelper. That requires the PuCommon logging using.

A test should check three things. A missing General key gives false and null. An empty UserTemplates gives false. A missing Options key only traces the "no key" line and does not throw.